The resident watch that keeps the running AI mail alive needs a guarantee it does not have today. Each round should ask the server about the running AI mail using the ticket kept on this PC. An allowed reply keeps it running. A refusal should deny it and carry the server's reason. A server fault should leave things as they are. A ticket that is missing or expired should be denied without contacting the server, and the denial should be recorded where the user can see it. Separately, the share-versus-server import notice is being retired and its test should go with it.

The background test class already covers sessions, update holds, disk reports and notices. Its constructor and Dispose save and restore a tuple of static hooks, and one of those hooks is UpdateNotice.LocalVersion. Dispose also calls UpdateNotice.Forget. W24 checks that the import notice compares the server's version file with the one on the share. Nothing in the class exercises the keep-alive for the AI mail. I am retiring the import notice, so W24 goes, and so do the UpdateNotice entries in the saved tuple and in Dispose. If they stayed, the class would keep referencing something that is probably being removed alongside.

The keep-alive has two layers, and I want to pin both. MailKeep.CheckAsync takes a client, a MailKeep.Ticket and a token, and returns a state and a code. I want to drive it through ReplyHandler with a queue of three replies rather than through LoopbackServer. The queue gives the replies in a fixed order, and the handler records request bodies and paths, so I can read back exactly what was sent. The first request must go to "/" plus MailKeep.CheckPath. Its JSON must carry the ticket value under "ticket" and the device proof under "deviceProof".

The three outcomes follow one rule. A 200 with state "allowed" gives ("allowed", "OK"). A 403 with code "STOPPED" gives ("denied", "STOPPED"), so the server's reason reaches the caller. A 502 gives ("unknown", "DENIED"). I don't want a gateway fault to be read as a stop, because a passing outage should not end mail that the server never refused. That is why it maps to unknown, which leaves the running mail as it is. The "DENIED" code on that branch is a bit unclear as a name, but it is what the call reports, so the test pins it exactly.

Expiry is the edge I care most about. A ticket whose ExpiresAtUtc equals now must count as absent and give ("denied", "NO_TICKET") without a request. The second layer is MailKeep.RoundAsync, the resident watch's round. With an empty AuthDatabase behind a SqliteAuthSessionAuthority, it finds no ticket on this PC. It must return MailKeep.Outcome.NoTicket. It must also write MailKeep.StatusFile under MailKeep.Folder(), with state "denied" and code "NO_TICKET", so that other parts can tell the watch ended.

To keep that file inside the test's temp folder, I set IXVOFEN_TEST_LOCAL to temp for the duration and restore it in a finally. Folder() probably resolves from that variable, which I still need to confirm. Dispose already deletes temp, so the database and the status file go with it. The final check is that the handler saw exactly three bodies, one per queued reply. That proves neither the expired ticket nor the ticketless round reached the server. If either had asked, the queue would have run dry or the count would be off.

Elsewhere the production code has to provide MailKeep with CheckPath, Ticket, CheckAsync, RoundAsync, Outcome, Folder and StatusFile. The removal of UpdateNotice and whatever raised the import notice also needs checking, so no caller still depends on it. In the diagnostic app, the handoff now rejects a central session that is revoked, expired or incomplete. That follows the same rule this watch applies: no usable credential means denied without asking.